The coroutines in the type-writer text view spell out fully qualified names for the coroutine return type, the wait instruction and scene-object lookups. That noise is inconsistent with the cleanup going on across the other views and intro animations. It should read plainly, with no change in behaviour.

Today `finish` waits one second and then calls `exitGame` on the `GuiView` it finds. `finishNormal` waits 0.1 seconds, unpauses the game, hides the renderer, resumes enemy spawning, switches the background to the character picture via `BgView.updateBG(8)`, and restarts the music. Each coroutine is written with `System.Collections.IEnumerator`, `UnityEngine.WaitForSeconds` and `UnityEngine.Object.FindObjectOfType`. The long forms add nothing. `TypeWriterText` derives from `AbstractView`, which is probably a MonoBehaviour, so the inherited `FindObjectOfType` resolves directly. I'm shortening these names rather than adding new aliases or helpers, because the rest of the cleanup uses the same plain style.

The edge case is name resolution. The short `IEnumerator` needs `using System.Collections`, and `WaitForSeconds` needs `using UnityEngine`. The file's using directives still need a look to confirm both are there. I also need to make sure `using System` is not in play in a way that would make a bare `Object` ambiguous. I'll only drop the qualifiers where they resolve unambiguously. There's no logic to test beyond compiling. A quick play-through should confirm that the game exits after the final text and that normal flow resumes after the short wait.